The ribbon's view model offers only a few commands, such as the About dialog. The other entries a user expects from the application menu do nothing because nothing backs them. These are the application options, the diagnostics log, loading an application or a settings file into a device through their wizards, localizing the tool being designed, and creating a sealed tool file with the SID files of its devices. Each ribbon entry should open its dialog or start its wizard, so these workflows can be reached from the ribbon the way About already is.

Today the ribbon view model exposes ShowAbout, which hands a new AboutViewModel built from _serviceProvider to _userInteraction.ShowDialog. Anything else in the menu has no method to bind to. So I'm adding one small public method per command in the same style, rather than routing through a separate command dispatcher. The commands that exist already follow this pattern, and the ribbon can bind to methods like ShowAbout directly.

Most of the new commands are plain dialogs. ShowOptions mirrors ShowAbout and passes the service provider. LocalizeTool and CreateSealedTool need the tool being designed, so they take ToolDocumentProvider.ToolDocument. The sealed-tool dialog also gets SidDocumentProvider and _userInteraction, because it has to locate the SID files and report back to the user. ShowDiagnostics is different: DiagnosticsViewModel follows the log while it is shown, so it holds a subscription. I wrap it in a using block so it is disposed when the modal dialog returns. That is the same pattern the change-password dialog elsewhere follows with its own dispose. The logger comes from the service provider as IDiagnosticLogger.

The two wizards come from the service registered under ISettingsActionProvider. LoadSettings calls RunSettingsLoadAction with the title, the step name, the XAML key and the help page. LoadApplication isn't part of that interface, so I cast the same service to WizardActions. This couples the ribbon to the concrete registration. It would break with an invalid cast if a different ISettingsActionProvider were ever registered, so the registration still needs a look. A cleaner alternative is to widen the interface, but I'm keeping the surface small for now. This also brings in the Diagnostics, Settings and Wizard namespaces.

Edge cases: GetService may return null if a service isn't registered, which would throw here. LocalizeTool and CreateSealedTool assume a tool document is open, so the ribbon's enabling of those entries probably needs checking. Tests should pin that each method shows the expected view-model type through a mocked IUserInteraction, that the diagnostics view model is disposed after the dialog closes, and that LoadSettings passes its four strings unchanged.